Every BizHttpRulePattern currently gets the same id, no matter its name, pattern or type. That makes getId useless for telling rules apart. Each rule's id should reflect its actual contents, so that rules with different names, patterns or types get different ids.

In the constructor, fId is set from this.ToString().GetHashCode() as the first statement, before fName, fType, fPattern and the other fields are assigned. The existing comment already notes this: at that point ToString only has the two case flags to work with, so the hash is the same for every instance. getId therefore returns one constant value for all rules. The constructor already ends by caching cachedStringValue from ToString once every field is set. The fix is to compute fId there as well, right after the cache is built, so the id hashes the fully populated string.

I could hash cachedStringValue directly, but calling ToString again keeps the id consistent with how the cache is built. The comment says the setters rebuild the cached string. Whether they should also refresh fId needs a look. I'm leaving that alone for now. A test should build two rules that differ only in name or pattern and check that their getId values differ, and that two identically built rules share an id.